When more than one handler subscribes to Accept or Cancel and any one of them unsubscribes, the native callback is turned off, so the remaining subscribers stop getting notified. The native callback should stay active until the last handler is gone, so that independent subscribers don't interfere with each other.

Right now the remove accessor of Accept calls _SetAcceptCallback(false) unconditionally before subtracting the handler from _acceptEvent. Cancel has the same pattern, with _SetCancelCallback(false) and _cancelEvent. Add re-registers the native callback every time, but one remove clears it for everyone. Handlers still in the delegate never fire again unless someone re-subscribes. The doc comment on Accept even describes this behaviour.

The fix is to subtract the handler first and then clear the native callback only when the backing delegate has become null. Add can keep re-registering on every call, since that is harmless. Removing a handler that was never added leaves the delegate unchanged, so the native side stays registered when others remain. The Accept doc comment needs rewording to match the new behaviour.

A test should subscribe two handlers, remove one, and check that the other still fires. It should then remove the last one and check that the native callback is cleared. The test needs to cover both Accept and Cancel.